When enabling Service Broker on the test database fails partway, for example because the NEW_BROKER or ENABLE_BROKER step errors, the database is left stuck in single-user mode. Other connections and later runs are then locked out. The database should always return to multi-user mode, and the original error should still surface.

The batch currently checks whether the database has is_broker_enabled = 0. If it does, the batch switches the database to SINGLE_USER WITH ROLLBACK IMMEDIATE, runs either SET NEW_BROKER or SET ENABLE_BROKER depending on the sys.databases check, and only at the very end sets MULTI_USER again. If one of the broker ALTERs raises an error, execution probably never reaches that last MULTI_USER statement. The database then stays single-user, and every other connection fails until someone fixes it by hand.

I want to wrap the single-user section in TRY/CATCH inside the same T-SQL text. The CATCH block restores MULTI_USER and then uses a bare THROW so the caller still sees the original error. I prefer this over a C# try/finally that opens a second command, because a second command needs its own connection to the single-user database, and that connection might be refused or might be the one holding the single slot. The MULTI_USER statement after END CATCH stays in place for the success path. A test should force the broker ALTER to fail and then assert two things: the exception propagates, and user_access_desc is back to MULTI_USER.